The Sound component, like many scripts in this project, is written in a heavy, over-qualified style. Unity calls carry `UnityEngine.Object.` prefixes, inherited members go through `base.`, every field access uses `this.`, and there is an unused `using System;`. This makes the scripts noisy to read and review, and it stands out against normal Unity C# conventions. The wanted outcome is the same script in plain, idiomatic form, with identical behaviour in the intro sound, the scene change after five seconds, the touch particles and the background-music controls. Other scripts are getting the same cleanup.

Right now Sound does its job correctly but reads awkwardly. Awake calls UnityEngine.Object.DontDestroyOnLoad(base.gameObject). Start plays audio_NPT when PlayerPrefs "IsSound" is 0, then calls base.Invoke("NextScreen", 5f). The touch handler creates particlesTouch through UnityEngine.Object.Instantiate. Each Play/Set/Turnoff method reaches its AudioSource field through this. None of these qualifiers disambiguate anything. Sound derives from MonoBehaviour, so DontDestroyOnLoad, Instantiate, Invoke and gameObject all resolve to the same members without a prefix, and no local or parameter shadows a field name. The one parameter in SetMusicBG is index. The `using System;` directive is probably left over and unused. Its real risk is the ambiguity between System.Object and UnityEngine.Object, which is the very thing forcing the long UnityEngine.Object. form.

So I'm dropping the System using and stripping the redundant qualifiers. I'll keep every condition as it is: the `== 0` sound check, the null guards, the 5-second delay, the Z forced to 0 for the particle position, and the "Home" level name. I'll keep the method names too, including PlayAudioBeautyful and the field audio_beatuful, even though they're misspelled. Other scripts look them up by name. TweenPress, for example, reaches GameObject.Find("BG").GetComponent<Sound>().PlayAudioClick(), and Invoke("NextScreen") goes by string. Renaming anything would break those links silently, so the scope stays purely syntactic. I'm also not touching the deprecated Application.LoadLevel. Swapping it for SceneManager would be a behavioural and API change, not a cleanup.

I also need to watch for odd cases. PlayAudioBeautyful has no null check on audio_beatuful, unlike its neighbours. Adding one would change behaviour, so it stays as it is. I'll only make sure removing `this.` doesn't accidentally attach to a different symbol. The same pass covers sibling scripts. showKemduongda, TweenPress, Voisen, TweenManager and XmlImage use the same `this.`/`base.` patterns. In TweenManager the callbacks can become method-group conversions (passing Kill directly), which also lets the Holoville.HOTween.Core using go, since TweenDelegate was its only user. The `audio` shortcut in TweenPress and Voisen keeps working once `base.` is dropped. I should still check that each file really uses nothing from System before I delete that using.

No test checks the code's shape. The checks that matter are that the project compiles with no new ambiguity errors, and that the behaviour stays the same. Sound should persist across scene loads, play the intro only when IsSound is 0, switch to Home with background music after five seconds, and SetMusicBG should swap the clip and replay under the same sound setting.